The assemble tab no longer builds against the current station and pattern APIs. Saving a blueprint passes its name under an outdated argument name, and the reach calculation reads a bounds field that no longer exists. It should compile and behave exactly as before.

This file is two call sites behind renames elsewhere. The blueprint save passes the name to `_bench.Screen.Act(StationCommand.MakeBlueprint, forge, Text: name)`. The named argument is probably now lowercase `text`, in line with the other `Act` callers moving to names like `value:`. The other site is in the measuring helper for plain patterns, which returns `pattern.Bounds().Since.Y` as the middle value. That member is probably now `Min`. The value wanted is still the lower Y edge of the pattern's bounds, so only the name should change.

I keep the named argument rather than switching to a positional one. The label stays readable, and a named argument fails to compile if the signature moves again. I change nothing else in these methods, such as the 60-blueprint limit message or `ReleaseFocus`. No behaviour is meant to change, so the check is that the project builds. A blueprint save should still send its name as the text, and a plain pattern's reported offset should still match its minimum Y.